When the touch on the virtual move pad lies exactly along an axis, such as straight up, down or left of the centre, the character is treated as moving right. Axis-aligned touches should report their actual direction so movement matches the thumb.

Right now returnDirection is declared without a value, and the earlier part of the method works out the offset of the touch from the pad rect. For input along an axis, angle is -1 and the direction is found in that earlier part. Just before the sector checks, though, returnDirection is unconditionally set to DIRECTION_RIGHT, which throws that result away. The sector test starts with 45 < angle, which -1 fails, so an axis-aligned touch probably falls through to the default and reports right.

Rather than adding a special branch for angle -1 after the reset, I'll give returnDirection its default of DIRECTION_RIGHT where it is declared and drop the later reset. That keeps right as the fallback for paths that never assign a direction. It also satisfies C#'s definite-assignment rule, which the reset had covered. Any angle that falls in a sector still overwrites the value as before. I should check that the branch taken when 45 < angle fails does not itself force right for -1. A test should touch exactly above, below and left of the pad centre and expect UP, DOWN and LEFT. It should also check that diagonal touches keep their current sectors.